The end-of-game creature showcase misbehaves when it is used more than once. If a second game ends on the same panel, it still carries the previous game's pages, position and counts, so paging starts in the wrong place and shows stale creatures. The left and right arrows also stay visible once they have been shown, even when there is nothing to page to. And the look-ahead that decides what comes next does not actually run a page ahead. Each game's showcase should page only its own creatures from the first, with arrows that match what is really available.

Right now EnableRelevantButtons only ever turns the arrows on. When _currentShowcaseIndex is 0, or when there is no page ahead and nothing unregistered, it leaves the arrow in whatever state it was already in. An arrow shown on an earlier page, or in an earlier game, stays up. Each arrow's active state should be set directly from its condition, so it is switched off as reliably as on.

The game-end setup clears _unlockedTraitCombos and nothing else. _showcasedCreatureIndexList, _showcasedCreatureUnlocked, _currentShowcaseIndex and the shown and registered counters for sightings and unlocks all carry over into the next game. That is why a second game on the same panel does not start from its own first creature. I will reset all of them there. The index goes back to -1, meaning "no page yet", and every counter goes to zero. On the same theme, appending a creature does _currentShowcaseIndex++. That is only right if the viewer was on the last page, and a stale index makes it worse. Setting the index to the last position in the list after the append ties it to the data, not to history.

The ranking branch sets the registered counts equal to the shown counts and then calls ShowNextUnlockedCreature. That probably leaves the look-ahead level with what is on screen, not one page beyond, so HasUnregisteredUnlocks and HasUnregisteredSightings likely report nothing pending even when a page is still to come. The registered counts should instead sit one entry past the shown counts. The extra entry goes to sightings while HasSightingsLeft() holds, otherwise to unlocks, which matches the sightings-first order the comment attributes to ShowUnlockedCreatures. I still need to confirm that ShowNextUnlockedCreature advances the shown counts in that same order, or the two will drift apart.

A test should play through one game's showcase and close it. It should then end a second game on the same panel and call ShowUnlockedCreatures with new arguments. It should check that the panel is active, that the first sketch is that game's creature, and that the left arrow is hidden. Closing should then advance to the next expected creature, not close the panel or replay one from the earlier game.